In Use mode, a button whose script calls OpenPage goes to the new page, but a button there that calls BackPage() should return to the page that was open before the click. Nothing checks that path end to end through real clicks. I want it covered so that page history stays right while scripts drive navigation.

In the test file I am changing, the other tests build pages with app.NewPage and drive them through the app. The helpers in the AtomApp test class are being reworked. Click now presses through the window and then waits in RunScripts. RunScripts pumps Application.DoEvents until the context stops running, with a limit of two seconds. Because of that, a test can click a scripted button and check the page straight after the click. I want to use this to pin down BackPage after a script-driven OpenPage. This is the case where history could go wrong: the back stack is probably recorded only when the page opens in a particular way, and it is unclear whether a script-driven open is one of them.

The test creates "Help" first, with a Back button that calls BackPage(). It then creates "Home", with a button that calls OpenPage("Help"). The test asserts Home is current, because the page made last is the one that is showing. It then switches to ApplicationMode.Use and clicks through both buttons. It checks that the current page becomes Help and then returns to Home. It reads the current page through CurrentPage after each click, so a stale history entry would show up as a mismatch.